The bot-move handling and the draw check use names that are hard to read: the public draw check on MoveBase is spelled CheckDrow, and locals are called ru, levl and nnn (Dop and San in the statistics screen). Anyone reading the end-of-game and statistics code has to guess what these hold. I'd like these names to say what they mean, with the method spelled properly as a draw check. Game behaviour, the saved statistics format and existing saved player progress must stay exactly as they are. This is a readability cleanup only.

The bot's move path builds a command stack from the position string, passes it to Uci.loop, and then reads Engine.bestmove. If that is "none" and the game has not ended, it reads the level from PlayerPrefs under "LevlENgine" (1 if no key is saved), loads the statistics, and appends "W/" or "L/" to that level's entry. Otherwise it calls MoveBase.CheckDrow and goes on to convert the first two characters of the move into coordinates. CheckDrow counts the pieces on the board and, when no more than two remain and the game is not already over, records "D/". The logic is fine. The names are the trouble: ru, levl and nnn hide that they are the UCI command stack, the 1-based level and the level's result record, and "Drow" is a misspelling of draw.

I am renaming them to commands, level and record, and CheckDrow to CheckDraw. In the statistics screen I am renaming Dop and San to levelResults and results, since each is a level entry split on "/". All indexing stays as level - 1, and every branch and the order of SaveFile, nextLvl and the panel toggles stay the same.

The PlayerPrefs key "LevlENgine" also looks misspelled, but I am deliberately leaving it. It is a stored key, and renaming it would quietly reset every player's saved level to the default of 1. The same goes for the "W/", "L/" and "D/" tokens, which are the persisted format that the statistics screen parses. Only in-memory identifiers change.

CheckDraw is public and static, so every caller of the old name has to be updated in the same change. That includes this move path and the BotGameTests case that clears the board down to the two kings. Other call sites probably exist and still need a search. Because the behaviour is unchanged, the existing test is the right guard. After a draw is triggered with only the kings left, it should still find the game-over panel active and "D/" as the first line of Statistic.txt. If it compiles and passes under the new name, the rename is complete.